The timer code in this class carries some needless clutter. The integer overload of SetStartTime casts values that are already ints, and it parks the formatted "mm:ss" string in an oddly indented local before passing it on. The string overload builds the text colour in a throwaway local. Two arc-drawing loops copy the loop variable into a second float before converting it to radians. Behaviour is fine; the aim is to tidy these spots so the file reads cleanly, with no change to what the timer or arcs do.

In SetStartTime(int, int, string), timeStartSec is an int, so dividing by 60 and taking the remainder already give ints. The (int) casts do nothing. The result is formatted with "{0:00}:{1:00}" into _timeStartSec, a local that is used once and sits on a misaligned line, then handed to the string overload. I can drop the casts and pass the format call straight in. The minutes and seconds fields still get set the same way. Negative input behaves the same as before, because C# truncates toward zero with or without the cast.

In the string overload, showC exists only to be assigned to textMesh.color. Putting the conditional directly on textMesh.color keeps the same result: green when timerColor is empty, otherwise ColorUtils.HexToColor(timerColor).

In the two loops that step i down by 0.2f, `float ii = i` is a plain copy of a value type and is never changed, so angleCurrent can come from i directly. The loop bounds and the alpha value of 102 stay as they are.

None of this changes any public signature, so no callers need updating. A test only has to confirm that output is unchanged. For example, 125 seconds should still show "02:05" in green, and a hex colour should still apply. Those cases are easy to check by eye, because the formatting and colour logic are the same expressions as before.